Tidy the random-number helper class: its vector and float properties carry redundant explicit casts and a throwaway temporary that add noise without changing results. Simplify them as part of a broader cleanup pass, keeping every returned value exactly the same.

The two direction properties build a Vector3 from three draws of LinearCongruentialInt, casting each to float first, then normalize it. One of them also scales the result by value. LinearCongruentialInt is an int, since its result is passed to Mathf.Abs and stored in an int. C# converts int to float implicitly, so those casts do nothing. The decimal property stores (float)rand/m in rdecim and returns it on the next line.

I drop the casts and return the division directly. I keep the explicit cast on rand, because without it the division would be done as integers if m is integral. Each direction getter still draws three values in the same argument order, so the RNG sequence and the results stay identical. A test should seed two instances the same way and check that both produce the same vectors and floats as before.